The notifications shown for a show that has no sound file or no channels name the show using the full window title. That title includes the application name and version, plus a " *" marker when there are unsaved changes. The messages read awkwardly and change whenever the show is edited. They should name only the show itself: its file name, or the "new" label for an unsaved show.

Right now the `Title` property builds the show's name inline. That name is `Resources.Menu_File_New` when `_fileName` is null, and otherwise `Path.GetFileName(_fileName)`. `Title` then appends " *" to the name when `_isDirty` is set and wraps the result in `Resources.Application_NameVersion`. The notification-building code passes `Title` into the sound-file message and the missing-channel message. So those texts carry the application/version string and the dirty marker, when they only need the show name. That is the bug: the notifications reuse the window-title string.

I will pull the name computation out into a small private `ShowName` property. `Title` will format `ShowName` plus the dirty suffix as it does today, so the window title stays the same. The two notifications will use `ShowName` in place of `Title`. I could instead have split the title string apart, or duplicated the null check at each call site. One shared property keeps the new-versus-saved logic in one place. The controller notification doesn't use the title, so it stays as is.

One edge case: an unsaved show still shows the "new" label, because `ShowName` keeps the null branch. The resource format strings probably need a check that they still read well with a bare name. A test should load a show without sound or channels, mark it dirty, and assert that the notification descriptions contain just the file name, with no version text or asterisk.